Starting a new building, loading a building file or importing a SAF file refills the shared material lists in place while the material list boxes (wall, partition, joist, support, slab and roof) are still attached to them. During the refill the boxes can react to a list that is half cleared or half filled. That risks stale entries, exceptions and selection-change handlers writing a wrong material into the building. The boxes should not react while their lists are refilled, and afterwards they should show the new contents with nothing selected.

Each material list box gets its data from one of the lists in Basics.matLists. The boxes for wall and partition material both use materials. The joist, support, slab and roof boxes use their own lists. rebindMatLists calls rebind for each box, and this runs only after a building has been set up for display. rebind clears DataSource, assigns the list again, sets DisplayMember to "Name" and ValueMember to "Id", and clears the selection, all inside internalUpdate. Before that point, the new-building path and the file-load path call copyMatLists(Basics.matListsStd, Basics.matLists), and loading may also run ReadBuildingMatLists. The SAF import probably refills the lists too. Through all of this the boxes stay bound to the same list objects. The refill probably clears and re-adds entries in place, so the boxes see every intermediate state. Rebinding afterwards fixes what they finally display, but it does not cover the window in between.

The code already points at a fix: the DataSource = null step inside rebind. I will split that step out so it can run on its own before a refill. I will turn rebindMatLists into bindMatLists(bool bind). With true it attaches each box to its list. With false it passes null to every box. bindList handles both cases under internalUpdate. When detaching, it first sets SelectedIndex to -1 and then sets DataSource to null, so the selection clears while the old data is still consistent. When attaching, it assigns the list, then the display and value members, and then clears the selection, just as rebind did.

The detach call goes just before copyMatLists in the new-building path and in the load path. In the load path it sits after the early return for a file that cannot be read, so a failed read leaves the current binding alone. In the SAF import it goes right at the start of the try, before SAFImport.FromSAF. The existing rebind site switches to bindMatLists(true). I still need to check that every path that detaches eventually reaches that attach, including the SAF path when FromSAF returns null. I also need to check that the selection handlers on these boxes really respect internalUpdate when SelectedIndex and DataSource change.

A test should create a new building, load a file with its own material lists, and import a SAF file. After each one it should check three things: each box lists exactly the entries of its current list, no box has a selection, and no material was assigned to a wall, slab or other element while the lists were refilled.